The VFW wrapper passes bare magic numbers to the Video for Windows and AVI calls: open modes, compression flags, quality values, bitmap compression types and file-open flags. Nobody can tell what 4, 1, -1, 0 or 4113u mean without looking up the Windows headers. I want each call site to say what it asks for, with no change in behaviour, so the interop is easier to check and maintain.

In this file, ICOpen gets mode 4, which I read as the query-only mode for fetching driver info. The default COMPVARS sets dwFlags to 1 (compvars valid) and lQ to -1 (default quality). The sample bitmap header uses biCompression 0, which is plain RGB. ICCompressorChoose gets flag 1, probably the choose-keyframe option. The writer file also passes 4113u and 0u to AVIFileOpen, and it builds a DIB FOURCC inline even though Definition already has comptypeDIB. I will add named constants to Definition, matching the Windows header names (ICMODE_QUERY, ICMF_COMPVARS_VALID, ICQUALITY_DEFAULT, BI_RGB, ICMF_CHOOSE_KEYFRAME, OF_READ, OF_WRITE, OF_CREATE, OF_SHARE_EXCLUSIVE), and use them at each call site. Keeping the SDK names makes each one easy to check against the documentation.

The risk is getting a value or a type wrong. OF_CREATE | OF_SHARE_EXCLUSIVE | OF_WRITE has to come to exactly 4113 (0x1000 | 0x10 | 0x1), and it has to match AVIFileOpen's unsigned parameter without a cast. lQ must stay -1 in its signed field. A small test should assert each constant's numeric value, including the combined open flags.